The project does not compile: several challenge scene classes, OneShotChallenge among them, mark methods as overriding members the ChallengeScene base class apparently does not declare. The game needs to build again, with each challenge keeping its current spawning and success/failure behaviour.

In OneShotChallenge, CheckAirborneRockStateCB, DoChallenge and DoCheckChallengeSuceeded are all declared with override. The compiler probably rejects these because ChallengeScene has no matching virtual or abstract member. The same pattern repeats in the other challenge classes: DoChallenge, DoCheckChallengeSuceeded, DoCheckChallengeFailed, SpawnDragon and SpawnAirborneCharacter. The fix belongs in each subclass rather than in ChallengeScene, so I still need to confirm that the base really lacks these members. If it declares any of them as virtual, switching to virtual would hide the base member and break dispatch.

I could add virtual stubs to ChallengeScene instead. But the signatures differ between classes: DoChallenge returns void in some and IEnumerator in others, so one shared base member would not fit all of them. Marking each method virtual keeps these classes open for later subclassing and changes no logic. The methods are called from within their own class, for example DoCheckChallengeSuceeded is started with StartCoroutine, so those calls behave as before. A check should confirm that the project builds and that OneShotChallenge still starts its challenge and success-check coroutines.